Several list-loading methods in the MainService data-access classes build a model object at the top and then never use it. This gives compiler or analyzer warnings about unused variables, allocates objects for no reason, and confuses readers. In one place it even forces a loop variable to be named model1. These dead allocations should go, and query behaviour must stay the same.

In the Remind service, both GetListArray overloads (the string strWhere one and the DateTime one) start by creating a RemindModel stored in a local called model. Nothing reads it before the method builds its SQL and runs the query. It is leftover scaffolding. The same pattern is in the IndividualTask, CarteInfo, LocalAccountInfo and ProjectCacheGif services. The IndividualTask service is worse: its methods return IndividualTaskModel lists but create a RemindModel at the top. Because GetListMonthDistinct already has that local named model, its loop variable had to be called model1.

I am deleting each unused declaration and changing nothing else apart from the model1 loop variable name. The SQL strings, the strWhere handling and the reader loops stay as they are. I should check each method before deleting: if a loop further down declares its own model, removing the outer one frees the name and does not change the code's behaviour. With the outer one gone, I can rename model1 back to model in GetListMonthDistinct. There is no behaviour to test beyond a clean build, though the existing queries should still return the same rows.